When a player refuses a self-drawn win (for example, one with no yaku) or holds a hell wait, the final discard step does not count either hand as tenpai. The AI should treat both as tenpai: a hell wait keeps pushing like ordinary tenpai, and dropping the refused win's pair is tenpai that turns pushing off. The pair-drop choice must also not leak into the next player's discard decision.

Final_Step3 sets tST to -1 and then scans fResult for tenpai results. Today it accepts only 聴牌, 暗聴牌 and フリテン, and it clears ShoubuFlag for anything other than 聴牌. So a 地獄待 result or a フリテン頭落し result (dropping a pair after refusing a win) is never seen as tenpai at this step. A hell wait is a real open tenpai and should behave exactly like 聴牌, so it should leave ShoubuFlag alone. Dropping a refused win's pair is a furiten-like case, so it joins the group that turns ShoubuFlag off. I am widening the existing condition rather than adding a separate branch, so that all tenpai kinds go through one path.

TenPaiKuzusi holds the tile to drop. It has to be reset to pNULL in pSute, or the next player's Consider may read a stale value. A test should cover a refused no-yaku tsumo while facing riichi with 常に勝負. It should check that the player discards the pair tile, and then that the next seat's Consider returns a tile that is in its own hand. The split tests can reuse StrategyTests.Aim once it is made internal.